The campaign choice is stored and checked as bare numbers, 1 for the warrior/good side and 2 for the wizard/bad side, in several menus. These magic numbers are easy to mix up. Give the two campaign sides readable names that every screen uses consistently.

Right now the two main-menu buttons in PreInitCamera set campaignScript.LEVEL to literal 1 or 2. Other screens then compare LEVEL against those same literals to decide where to go. MenuGameType, LevelEnd and levelCamera all do this: LevelEnd picks "test" or "play_kill", and levelCamera loads the warrior or wizard background. Nothing ties the 1 in one file to the 1 in another except memory. Also, the field is named LEVEL while it actually holds the chosen side, which makes it easy to confuse with a level index.

I'll reference named constants on Campaign, GOOD and BAD, at every site that writes or reads the side. Renaming the field itself would be broader churn, so I'm leaving it. The constants must keep the values 1 and 2, so any saved or serialized values and any comparisons I haven't touched behave exactly as before. Other readers of LEVEL elsewhere in the project still need a look. A test should check that the first button yields the warrior background and the "test" route, and the second yields the wizard background and "play_kill".